Each plugin test class keeps its own copy of the same reflection helpers: one that invokes an event handler and unwraps its exception, one that reads a private field, and the start-the-part-in-the-host routine. The copies have already drifted in signature and method lookup. The wanted outcome is one shared set of helpers that every test class uses, so fixes land in one place.

Today the DualThermoDigital tests define a BindingFlags constant, a Call that looks a handler up by name, invokes it with a sender and EventArgs.Empty, and rethrows TargetInvocationException's inner exception, a Field<T> that reads a non-public field, and a Start that clears globalclass.globalvars, shows the Outerwin, loads the part's assembly and returns the single MDI child. TankLevel2, AnalogueDig2, Battery and GraphicBarAlarm carry near copies. They differ: some look up the method by its (object, EventArgs) signature and some by name alone. Battery's Call takes a required sender and an optional EventArgs. GraphicBarAlarm's takes params args and adds a Click wrapper.

I'll move these into one static FormDriver class and bring it in with using static. That way call sites such as Call(form, "x_Click") and Field<T> stay almost the same, and Battery just drops its explicit null sender. Start becomes a call to Launch<T>(host). For DualThermoDigital the result is cast back to thermoScaling. The shared Call needs to take the sender as optional and keep the inner-exception unwrapping. GraphicBarAlarm's bitmap and cfg checks probably belong in the same class too. Existing tests should pass unchanged.